After a user, a Beltarix user or a school is saved or cancelled, the form puts the default picture back. However, the "photo chosen" checkbox (check_photo_user) stays ticked. The next entry then starts out claiming a photo was picked when only the placeholder is showing. This can carry a stale photo state into the next record. Every path that restores a default picture (user config, Beltarix user, school logo) should also leave that checkbox unticked, so each new entry starts clean.

In several handlers of Form1, the code resets the picture to a default resource: photo_user_conf, Photo_user and photo_user_beltarix get image__2_, and logo gets sign__1_. This happens after the first user is created, after a Beltarix user is saved, and in the cancel buttons such as Guna2GradientButton42 and Guna2GradientButton35. Most of these paths also call cc.annuler(Me). Because check_photo_user still ends up ticked afterwards, cc.annuler probably clears text fields but leaves checkboxes alone. That checkbox probably records that the user actually picked an image. Left ticked, it says one was chosen while the box shows the placeholder.

The need is simply to keep the checkbox in step with the picture. Every place that restores a default image should set check_photo_user.Checked to False right after it. There is also a cc.Annuler_checked(Me) helper, used in the school-entry path. Judging by its name it probably clears every checkbox on the form, which could reset unrelated choices in other tabs, so I prefer the targeted assignment. The same reset belongs in the school save and new-school paths in the other part of the class, next to the logo reset. One thing still needs a look: whether check_photo_user has a CheckedChanged handler. Setting it to False would fire that handler, and it should not, for example, load or clear an image in a way that fights the default just assigned.

A test should open the relevant panel, tick the checkbox (or pick a photo so it ticks), then trigger each save or cancel path. It should assert that check_photo_user.Checked is False and that the picture box holds the matching default resource. The test must cover both a cancel and a successful save, since both code paths reset the image.